A display cell starts listening for UDP multicast in its constructor, before its window or labels exist. If a datagram arrives in that early window, handling it can fail or touch labels that are not there yet. Such early datagrams should simply be ignored, and the cell should work normally once it is shown.

Today client_AfterReceive forwards every multicast datagram straight to InvokeDisplayMessage with multicastClient.Message. The clients are set up in the constructor before InitializeComponent. The comment there claims nothing in that phase touches a label, but that is wrong once a datagram arrives early. Without a window handle there is nothing to marshal the call onto, and the labels may not exist yet. I prefer to drop those datagrams by checking IsHandleCreated in the handler. Moving the client setup after InitializeComponent would not be enough, because the handle still does not exist until the control is shown, so the guard is what actually closes the gap. The constructor comment needs updating to match.

A test should build a ucDisplay with a multicast configuration but never show it. It should send "1 77 s" and, after a short wait, check that DisplayValue is still 0. Then it should open the display normally and confirm that "88" arrives in the cell as usual.